The early-exit check that skips work when the timeline items have not changed uses a boolean whose name says the opposite of what it holds. This misleads anyone reading or changing the method. The name should match its meaning, with behaviour left exactly as it is.

The method sets bItemCountChanged to true when m_fLastTimeStamp equals fTimeStamp and items.Count equals m_LastItems.Count. It then walks the items and sets it to false if any UniqueId is missing from m_LastItems. If it is still true, the method returns early because "nothing changed". So the flag really means the items are unchanged, and the comment above it even says "True here means nothing changed". A reader who trusts the name would read the early return as "return when the count changed", which is backwards. That invites someone to "fix" the logic by inverting it and break the cache.

I am renaming the local to bItemsUnchanged in all four places: the declaration, the first if, the assignment inside the loop, and the final early-return check. I considered inverting the boolean so the old name became accurate. That would mean flipping every condition and the initial expression, which gives more room for mistakes, and the comment already describes the true-means-unchanged meaning. The variable is local, so nothing outside the method needs to change. The behaviour is identical, so existing tests that cover the early return should still pass unchanged.